A login fails whenever the username or password contains a character such as &, < or >, because the request XML comes out malformed. Also, after a failed login the later calls act as if the user were logged in instead of reporting "还未登录". Both should behave correctly.

The login method builds its request by pasting Username and Password straight between the loginName and password tags. A password with an ampersand or angle bracket therefore yields a document the service cannot parse. I will run both values through SecurityElement.Escape, which means importing System.Security. I prefer that over switching to XmlWriter because the rest of the code concatenates strings, and the sibling login code and the request builders that produce other XML elsewhere get the same escaping. A test should log in with a password containing & and < and check that the XML is well formed and the value round-trips.

The later method only checks loginRet == null. A failed login probably still leaves loginRet set with Success false and no logininfo, and the request setValue methods would then dereference a null logininfo. I will also return "还未登录" when !loginRet.Success, and setValue will return early on a null logininfo. A test should cover a failed login followed by that call.